When a waiting match is opened from the matches list ("čakajoče tekme"), the match becomes current, but the clock and period are left as they were, stale or unknown. A match that had already reached the second half reopens without knowing it. Opening a match this way should set the period and clock from the match's own events, as Tekma > Obnovi already does.

Today the matches dialog checks that the chosen match can be opened, assigns it to Globals.CurrentMatch, and closes with OK. It never touches Globals.Time or the match's period. Whatever clock was there before, or an Unknown period, stays in place even when the match's events show it has moved on. The restore path under Tekma > Obnovi already works out the last period from the events. So I will do the same here: call m.FindLastPeriod(), build a fresh Time from it, and call m.SetPeriod before making the match current. Reusing that logic keeps both entry points the same and avoids a second way of reading events into periods.

The existing test for cakajoceTekmeToolStripMenuItem_Click opens the second of two blank matches. I will give that match MatchStart1Half and MatchStart2Half events, and set Globals.Time to an Unknown period beforehand so a stale value is visible. The test should then check that both CurrentMatch.LastPeriod and Globals.Time.Period are Half2. Its existing checks on the match id, the visible main panel and the team labels stay as they are.